The tutorial script that drives the archer walkthrough is full of component lookups written as `(x.GetComponent<T>() as T)`. The generic call already returns the right type, so the extra cast is only noise. It makes each line harder to read and hides what the tutorial is really doing: switching button colliders and the waypoint script on and off. The same clutter appears in the enemy ninja script and the gorilla movement code. I want these lookups to read plainly, with the tutorial's behaviour exactly as it is now.

Right now the tutorial relies on switching components on and off to pace itself. At start it turns off the BoxCollider on helpBtn, AimBtn and jumpBtn. The joystick handler turns on Way_Points and turns off the joystick's collider, so only one move phase can start. tutorialRoutine3 turns Way_Points off and AimBtn's collider on. A later routine turns AimBtn's collider off again, and the bow handler turns off BowBtn's collider. Each of these lookups is written as GetComponent<T>() wrapped in `as T` and parentheses. Since GetComponent<T> is generic and already returns T, the `as` cast does nothing at compile time or at run time. It is a leftover that makes the lines longer and suggests a conversion happens when none does.

The fix is to drop the wrapper and call `.enabled` straight on the generic result. I am not switching to the string or Type overloads of GetComponent, and I am not caching the components in fields. Caching would change when the lookup happens, and the comments about handlers staying subscribed depend on the colliders being the gate at the moment each handler runs. A plain textual cleanup keeps that timing exactly as it is. The null behaviour also stays the same: if a component is missing, `as` on null still gives null, so the code would hit a null reference either way.

The same pattern appears in the enemy ninja script, on the MeshCollider and BoxCollider calls, and in the gorilla movement code, where `((AudioSource)...)` is a redundant direct cast. I tidy those in the same pass so the style is consistent. In the gorilla code there is also a `(double)` cast on the joystick y value before the comparison with zero. Removing it leaves the sign test unchanged, because comparing a float with zero gives the same answer whether or not it is widened to double. The -1.5f/1.5f speed choice stays as it is.

Nothing here should change how the game behaves, so a check should confirm the tutorial sequence still gates correctly. Before the joystick step, helpBtn, AimBtn and jumpBtn must not respond. After the joystick is touched its collider is off and Way_Points is on. In tutorialRoutine3 Way_Points is off and AimBtn's collider is on. After the bow press BowBtn's collider is off. Beyond that, a clean compile is the main confirmation.